The tab-selection code in this page sets the preset flag and the storage location (internal versus SD) with bare 0s and 1s. The voice tab uses preset 1 from internal storage, the chime tab uses user files from internal storage, and the BGM tab uses user files from the SD card. Nothing in the numbers says which is which, and it is easy to swap them or drift out of step with the rest of the code, which reads the same values by name. These assignments should say what they mean. The values and behaviour must stay exactly as they are now.

Today four switch blocks on the selected tab index assign raw integers. Two of them set preset and internalsd, and two set media and preset. In every block, case 0 (the voice list, and also the default) gives preset 1 with folder 0, case 1 (chime) gives preset 0 with folder 0, and case 2 (BGM) gives preset 0 with folder 1. These integers are later compared against step.SrcFolder and step.Preset elsewhere. Some of those consumers already test the preset with the named PresetType.PRESET, and they are also moving from raw 0 to FileFolderType.INTERNAL for the folder. So this file is the one place where the producing side still speaks in magic numbers.

I'll write each constant as a cast of the matching enum member: PresetType.PRESET and PresetType.USER for the preset, and FileFolderType.INTERNAL and FileFolderType.SD for the folder. Going by the old values, PRESET must be 1, USER 0, INTERNAL 0 and SD 1. Before relying on that I need to check the enum definitions, since a mismatch would silently change which list a tab reads. I keep the variables as int and cast at the assignment, rather than retyping the fields, because SrcFolder and Preset are compared as ints throughout the model, the view model and the export code. Retyping them would ripple into serialization and into those comparisons, which is beyond the scope of this task.

For the folder, the readers only distinguish 0 from everything else. A comment notes that any non-zero SrcFolder means SD. So SD only has to be non-zero, but keeping it equal to 1 preserves the stored values exactly. The default label that falls into case 0 stays as it is, so an unexpected tab index still resolves to the voice list.

A test should pin, for each tab index 0, 1 and 2 and for an out-of-range index, the resulting preset and folder integers: 1/0, 0/0, 0/1 and 1/0. It should also assert the underlying enum values, so that a later reordering of the enums is caught.